In the XAML rasterizer code that remaps gradient brush points onto a primitive's rect, the scale factors are called `ksy` and `ksx`. These names say nothing about what the values are. The nearby comment and the radial radius scaling both use them, so the math is harder to follow than it needs to be. The names should read plainly, and behaviour must not change.

Right now the block computes `top` and `left` as relative offsets. It then takes `viewportRect.Height / height` and `viewportRect.Width / width` as `ksy` and `ksx`. Those two values feed `ScaleCoord` for the start and end point coordinates, and they also multiply `RadiusX` and `RadiusY` on a radial gradient brush. The cryptic abbreviations make it easy to pair the wrong axis with the wrong factor. Nothing else in the block explains them except a comment that repeats the same abbreviation. I am renaming them to `scaleY` and `scaleX`. That matches the wording of the comment and the names the sibling brush-mapping code elsewhere is moving toward, so readers see one vocabulary across the codebase.

This is purely a rename. The divisions, their operands, the axis pairings in each `ScaleCoord` call and the radius multiplications all stay exactly as they are. The zero-size case still divides by zero and yields infinity, as the comment notes. I am leaving that alone here and not slipping in a guard. The comment mentioning `ksy` has to change with the rename so it does not go stale. Any other uses of the old names in the file probably need a look too, so the build stays clean. No new test is strictly required. A test that maps a linear gradient and a radial gradient through a non-square viewport would catch an accidental axis swap.